Data distribution from background projects picks the wrong layers. Only potential layers whose metadata sets "LayerProvidesDataDistribution" to true should serve as transfer sources, and the code comments say so. The type checks compare against other layer kinds instead, so real potential layers are skipped or rejected with Err_WrongTransferLayerType. The same mismatch affects info layers. Their decimal target-column rule, their sorted-element handling and their containment test in the distance lookup all apply to the wrong layer type. The checks should match the layer kinds the domain and the comments describe, so that distribution and proximity results are correct.

Several code paths here key on LayerType. When I scan the background project, I keep layers whose Type equals LayerType.Line and whose metadata flag is "true". I then check again that each one is really a potential layer, and throw Err_WrongTransferLayerType if its Type is not Line. The comments say potential layers throughout, so the condition and the intent disagree. Info layers have the same problem. The check that every target column is ColumnType.Decimal, the branch that builds keys in the sorted-element path, and the containment test next to GeoDistance all test for LayerType.Polygon. The comments for these talk about info sources and info layers.

The fix is to compare against LayerType.Potential and LayerType.Info. I could reword the comments to fit the code instead, but the comments describe the business rule: fractional shares come from info sources, and distribution comes from potential layers. So the conditions are the part to correct. This is not a mechanical rename. Other places in the backend that used Polygon now need different members depending on meaning, such as Base, GeoObjects or OutsideWorld. Line and Layout split the same way. So I set each site by what the layer is meant to be, and I treat the rest of the project the same way rather than doing a find-and-replace.

Tests should pin down several cases. A background project with a flagged Potential layer yields that layer as a transfer source. A flagged layer of another type is ignored, and an unflagged Potential layer is ignored too. For an Info layer, a non-decimal target column raises Err_WrongTargetColumnType. For other layer types, the same column is accepted. In the distance lookup, the containment test runs only for Info layers, so other layer types rank locations by centroid distance alone.